Players currently have no place in the main scene to see what they have earned. The coin balance and the collectibles won in tournaments and competitions stay out of sight, and the message attached to a game list cannot be seen while the list is played or edited. A strip is wanted under the upper menu that shows the coin count and the earned collectibles, newest first. It should carry the current list's message, hide during a competition, and open the awards gallery when tapped. The awards should stay current when a prize is granted or a different player signs in on the device.

The ArCon scene has a collectible API client and an image cache. It also has a gallery overlay presenter and layout helpers for an awards strip, probably spread over the files that change with this one. What it lacks is the component that puts these on screen under the upper menu. The game list session already calls AwardsBarController.SyncListMessage when it clears, so this file has to supply that class and its static entry points for the other code.

I'm making it a MonoBehaviour that is built lazily. EnsureOn looks for an existing bar under the dispatcher, including inactive ones. If none exists it creates a GameObject on the UI layer under UpperMenuControllerGO, or under the dispatcher itself when that is missing, and builds it there. I'm not putting the bar in the scene as a prefab, because every caller (refresh, visibility, list message, player change) can then reach it through one idempotent call. The bar has its own overlay canvas at sort order 30. Its vertical span comes from GameSettings.AwardsBarFromYPercent and AwardsBarToYPercent. Its horizontal bounds follow VirtualScreenUiLayout, using the user's MinimalYXRatioPercent or the standard settings. The bar image doubles as a button that opens the gallery. Inside it is a masked, horizontally scrolling content row, with a message chip laid over its left part.

The collectibles are kept in a static list so they survive bar rebuilds and scene churn. RefreshRoutine only contacts the server when GServerConnectivityService reports online. If there is no logged-in user and no anonymous identity, the cache is emptied. Otherwise it yields on CollectibleClient.GetMine and replaces the cache only when a list actually comes back, so a failed call does not wipe the display. Offline, the cache is left untouched. Either way the bar redraws. ApplyGrantedAward bumps the quantity of a matching code, compared case-insensitively, or adds a new entry. It also stamps last_granted_at so the item sorts as newest before the next fetch. Empty codes and non-positive quantities are ignored. BeginPlayerChangeRefresh clears the cache first, so the previous player's awards never flash, and then starts a fetch.

RefreshDisplay destroys all existing rows and rebuilds them from AwardsDisplayList.Build. That call mixes in the coin total from MyUserConf, using 0 when there is no conf, along with the CoinAwardRecency observation. Coins use a Resources sprite. Other entries get their sprite from CollectibleImageCache, with a callback that guards against the icon having been destroyed in the meantime. Count text sizes come from AwardsBarLayout based on the bar height, and the text colour contrasts with the bar background. SetBarVisible always forces the bar hidden while CompetitionSessionSCR is active, whatever the caller asks. SyncListMessage takes the message from an active list session. Otherwise, in Hexcreator mode, it uses the working list's msg. With an empty message the chip is hidden. The chip width depends on barRt.rect, which is probably zero before the first layout pass, so SyncListMessage is worth calling again after settings change. RefreshTargetChip does exactly that.

Elsewhere, the dispatcher, the session controllers, the prize-grant path and the login/anonymous switch need to call these entry points, and the gallery's HideGallery should run on scene transitions. I still need to confirm that DispatcherScript exposes GameListSessionSCR, GameListWorking, CompetitionSessionSCR and UpperMenuControllerGO as used here.

Tests should check several things. Logging in and refreshing shows the coin row plus server collectibles, newest first. A granted award increments or appends before the next refresh. A failed fetch keeps the old entries. Signing out with no anonymous identity empties the bar. A player change clears the bar immediately. The bar hides during a competition and returns afterward. The list message chip appears while playing a list and disappears when it clears. Tapping the bar opens the gallery.